Finishing a lap on the fifth or sixth track never unlocks a lap achievement, while the first four tracks do. For example, a lap on the Country track should unlock its achievement in Play Games. Players on the newer tracks should get the same reward as everyone else.

In GameServices, a dictionary maps each AchievID to the string ID of its Play Games achievement. It has entries for Track1Lap through Track4Lap only. When a lap is reported on a later track, the lookup finds no string for that achievement, so nothing is unlocked. The AchievID values for tracks five and six probably come from the other changes. If not, the enum still needs a look. The fix is to add Track5Lap and Track6Lap entries to this table, with string IDs that follow the existing naming. I am not adding a special case in the reporting path, because the table is the single place that maps IDs to strings.

A test should report times for the Country track and assert that "ACHIEVEMENT_ID_TRACK_6_LAP" is in the recorded achievements. That test pins down that Country counts as the sixth track. The way TrackInfo maps tracks to AchievID values is worth checking so that Country really lands on Track6Lap.